The contract form no longer builds against the shared enum definitions. The policyholder type, insurer, print source and lien enums now have one canonical set of member names used across the project, but this form still uses older spellings that do not match it: CR/CO/PO, Allianz/Uniqa, API/DB, ne, PZ. It also still has special cases for Maxima, UNION and Cresta, which we no longer support. Bring the form in line with the canonical names and drop those insurers, so the project compiles again. The radio-button, print-source and lien-combo behaviour for the remaining insurers must stay as it is.

The form chooses a print source from whether the insurer is calculated through the API. It locks the owner and holder radio buttons per insurer in an if/else chain, and then adjusts them again in a switch on the policyholder type. Many comparisons there name enum members that don't match the canonical definitions: EnumPojistnik.CR, CO and PO; EnumPojistovna.Allianz, Uniqa, Maxima, UNION and CrestaPojistovna; EnumPrintSource.API and DB; EnumVinkulace.ne; and EnumVinkulaceSource.PZ. The neighbouring files have their own spellings of the same things, such as FyzickaOsoba, PravnickaOsoba, OSVC, ALZ, NE, Neni and POJISTNIK. So the problem is not local. The project never agreed on one naming, and the agreed set is RodneCislo, IC, CizinecIC and Cizinec for policyholder types, ALLIANZ and UNIQA for insurers, PdfFiles and Reports for print sources, Unknown for no lien, and Pojistnik, Vlastnik and Drzitel for lien sources.

Most of the work is a mapping. For the policyholder type, CR maps to RodneCislo, CO to IC and PO to CizinecIC. For the print source, API maps to PdfFiles and DB to Reports, so API-calculated contracts still print from the PDF files and everything else from the database reports. The lien combos start on Unknown and Pojistnik. I could add aliases or conversion shims for the old names, but that would keep the inconsistency alive. Renaming at the call sites is simpler and leaves one vocabulary.

The insurers that are going away change more than names. The else-if branch that locked only the owner to "same as policyholder" for UNION and Cresta disappears completely. Maxima drops out of the CSOB branch, which leaves that branch locking only the holder for CSOB. In the switch, the long `!=` chains lose their Maxima, UNION and Cresta terms. Once they do, the owner conditions and the holder conditions in the RodneCislo branch become the same list: Allianz, Uniqa, CSOB or an export plate. I'll rewrite the comment there, because it currently explains that UNION and Cresta are treated differently for owner and holder, and that no longer applies.

Some things must not change. In the IC/CizinecIC branch and the Cizinec branch, CSOB is deliberately missing from the rbDrzitelStejnyJakoPojistnik condition, so that button stays enabled at CSOB. In the IC/CizinecIC branch, rbVlastnikNovy is not reassigned and keeps whatever the insurer block set. Only IC shows the CIS3 button, and both IC and CizinecIC still set the owner and holder type to IC. The vlastnikCR and drzitelCR flags stay true only for IC. I'll update the comments to use the new names so they still describe the code.

The using directives for JaldaLia.CarInsuranceApi.Contracts and JaldaLia.Common.Extensions look unused after the rename. I'll drop them, but only after confirming that nothing else in the partial class needs them. The other partial files of this form and the lien helpers need the same renames, and so does anything else that still references the dropped insurers, including saved settings or database values that might store them.

A test should cover each policyholder type with Allianz, Uniqa, CSOB and one other insurer, with and without an export plate. For each case it should check the Enabled and Checked state of the owner and holder radio buttons, including the CSOB exception for rbDrzitelStejnyJakoPojistnik. It should also check that the print source is PdfFiles exactly when the insurer is calculated through the API, and that the lien combos start on Unknown and Pojistnik.